The geometry and drawing code calls several helper methods whose names are unclear: FTCompare._f2c3b_, _f2fca_ and _f2fd3_, and the rotation helper _f26b1_. They handle approximate equality of numbers and points, colour equality, point distance and coordinate rotation. A reader has to look each one up to follow the scaling, rotation, hit-testing and colour-override logic. We want these helpers to carry descriptive names wherever they are called, across every file that uses them, so the intent reads directly at the call site. Behaviour must not change at all.

This file handles scaling, rotating, hit-testing and drawing overrides for component graphics, and nearly every check goes through FTCompare. Judging from the calls, _f2c3b_ is a tolerance-based equality test with overloads for doubles and for PointD. The scale method returns early when scale equals 1.0F, and the rotation method returns early when rotation equals 0.0F or 360.0F. The crossing search uses it to compare hit points. _f2fca_ compares two Colors and is used against Color.Transparent and Color.Black in the colour-override block. _f2fd3_ returns the distance between two points, and _f26b1_ rotates a coordinate, returning X for selector 1 and Y for selector 0.

The problem is readability, not behaviour. A condition like "if !_f2fca_(_f10f5_, Color.Transparent) or forcedThickness >= 0" only makes sense once you remember what _f2fca_ means, and the same goes for the distance and tolerance checks in the intersection loop. I will rename them to AlmostEqual, ColorEqual, Distance and RotateCoordinate. I will also rename FTCompare._f2fc8_, which tests the rotation against zero, to IsZero. That one is called in another file. I am keeping the method shapes exactly as they are: same overloads, same argument order, same selector convention for RotateCoordinate. This is a pure rename. The comment that explains the selector should name the new method. I am not adding wrapper methods or leaving the old names in place as aliases, because two names for one thing would keep the confusion alive.

Overload resolution needs a check. AlmostEqual is called with (double, float), (double, double) and (PointD, PointD), and possibly with (double, int) in places like `AlmostEqual(_f2715_, 1)`. Renaming the declarations as a group keeps the same overload set, so every call binds to the same method it bound to before. I still need to make sure no other FTCompare member is already called AlmostEqual, Distance or ColorEqual with a conflicting signature. Otherwise a call could quietly bind to a different method.

The rest of the work is mechanical but has to be complete. The declarations in FTCompare and FTObject change, and so does every call site in the other files. That includes the connector bus logic, the cached-rendering validity check, the extent-change rotation correction, and FTObject.RotateCoordinate used as a static call. The same sweep also gives SharedResources._f259f_ the name TranslateTo and the _f2e83_ cap enum the name LineCapStyle, so those references have to move too. The compiler will catch any call I miss, which is the main safety net for this rename. I should also search for string-based references, such as reflection or serialization names, that the compiler would not catch. I don't expect any, but it needs a look.

I want to be sure the edge cases behave exactly as before. The 0/360 rotation no-op, the scale-equals-1 early return, the skipping of parallel lines by comparing Atan2 results, and the colour precedence rules all need to keep identical results. A rename cannot change them as long as the bodies are untouched, so I will leave every body alone.

For testing, a build is the main check. Beyond that, existing tests, or a few small ones, should pin down the current results. Scaling by 1 should return false. Rotating by 0 or 360 should return false. RotateCoordinate with selector 1 and with selector 0 should give the expected X and Y for a known angle. ColorEqual against Transparent should drive the override choice as before. A hit-test on two crossing lines should return the same nearest point and distance.